The collision handler in NoCollisionModifier uses vague local names. "test" is the flag for whether a collision fails the modifier, and "pallete" holds the list of pallet type names. Readers have to trace the logic to see what each one means. Rename them so the intent is clear, with behaviour unchanged.

While the modifier is active, the handler reads the tag of the colliding object. If the tag is TerrainObjective, StarIgnoresCollision, Terrain or SandDump, it returns early. It also returns if the tag matches any name from Enum.GetNames(typeof(PalleteTypes)). Only otherwise does it log "COLLISION WITH" plus the tag and call OnModifierFailed. The boolean "test" says whether the collision counts as a hit, so I'm renaming it to countsAsHit. The array "pallete" holds enum names, not pallets, so it becomes palleteNames.

I'm keeping the enum's PalleteTypes spelling, since renaming a type would reach beyond this file. I'm also leaving the redundant flag assignments before each return and the final if check in place, so control flow stays identical. That makes this a pure rename. No other code changes, and existing behaviour should still pass: ignored tags and pallet tags don't fail, and any other tag does.